The route and event tests share one app fixture, but several of them switch location tracking on or off and leave it that way. The report test turns tracking on and never turns it back off, the no-tracking test turns it off for good, and the route test only restores it if its assertion passes. Whichever test runs next sees whatever setting the last one left, so results depend on test order. Each test should leave tracking as it found it, even when it fails. The test files should also share the fix, distance and toast helpers instead of each keeping its own copy.

Today the route test sets `MonitorLocation` to true on the UI thread and sends four `gps` commands, sleeping 550 ms before each. It then asserts that the remaining kilometres have dropped and sets the setting back to false. If that assertion throws, the reset never runs. The report test sets tracking on and has no reset at all. The no-tracking test forces it off and also leaves it off. All of them run in the "App" collection against one phone, so this state leaks from test to test. The no-tracking test also reads `HostNotificationManager.Shown` directly, without the lock that other tests take around that list.

I want a scoped switch on the shared fixture. It reads the current value, sets the requested one on the UI thread and returns an `IDisposable` that writes the old value back. With `using var` in the report and no-tracking tests, and a `using` block around the driving loop and its assertion in the route test, the setting is put back on every exit path, failures included. It also goes back to what it was before, not to a hard-coded false. I prefer this to an explicit try/finally in each test, or to having `Home()` reset tracking. A reset in `Home()` would hide which tests depend on tracking. Try/finally works, but it is noisy to repeat for a boolean toggle. It still fits the one-off threshold change in the road tests.

The sleep-then-`gps` helper already lives privately in the road job tests. The `Km` regex reader exists here, and a near copy sits in the road tests as `Remaining()`. The locked `Toasts`/`NewToasts` pair sits in another test class. I plan to move all of them onto the fixture. `Gps` keeps the 550 ms sleep, because the sensor service drops fixes closer than 0.5 s apart, and keeps accuracy 25 with a bearing parameter defaulting to 68. The route test passes 60, as it does now. `Km` becomes public and returns NaN when nothing matches, so the wait loops simply keep waiting. Since this file already has a `using static` on the fixture class, `Toasts()` and `NewToasts()` resolve without qualification. The road tests' `Gps` becomes a one-line forwarder, and `Remaining()` becomes a `Km` call with its own pattern. The globalization import in the road tests then has no users. Whether this file still needs its own such import needs a look once `Km` moves out.

Edge cases: the restore action also runs on the UI thread, just like the set. Nesting two scopes would unwind correctly, because each one captures its own prior value. The toast snapshot has to stay under the lock, since notifications may be added from another thread while a test reads them. I will also drop the issue reference from the class summary, because the text should describe the tests, not their history.

These are test helpers, so the existing tests are the check. The route test should still see "25.8 km" and "12.00 km" first, then values at or below 25.2 and 11.4. The report test should still reach the report view. The no-tracking test should still see "CouldNotLocate" and no report view. Running the tests in a different order should no longer change their outcome.